On the report print-order screen, the print-method choice does not do what it says. Picking the direct option or its A3 variant sends the job as ordinary form printing, so figures meant for pre-printed (OCR) forms come out with the whole form, and the A3 choice is lost. The labels should also use the names the rest of the print system uses (ダイレクト印刷, フォーム印刷, ダイレクトA3印刷, under 印刷の種類). Options with longer captions must stay readable and must not overlap the option next to them.

Today the start handler computes the print kind as Normal when optFormPrint is checked and PrintSyurui.Print otherwise. So optDirectPrint and optDirectPrintA3 both end up as Print. The enum's summary ties value 1, 印刷, to whole-form printing, so the direct choice prints the form whole. The A3 choice is not handled anywhere in that expression. The fix is to map the three buttons to three kinds: optFormPrint to Normal, optDirectPrintA3 to A3S, and anything else to Direct.

That is only correct if Direct means what the screen means, and in the enum it does not yet. Direct, Ocr and Touhen are separate values of their own, and so are 標準用紙, Hyouji and Midhen. The edit classes use those names for the two cases that matter here. One case prints the figures alone onto pre-printed forms, like the return form's JRPrint. The other prints the frames with the figures, like Print. Rather than teach the print path about a new value, I am turning these names into aliases in that enum. Direct, Ocr and Touhen become JRPrint, and 標準用紙, Hyouji and Midhen become Print, with the summary rewritten to match. Then every place that already branches on JRPrint or Print handles the screen's choices with no further change. Any code that compares against the old numeric values of these names still needs a look, because those values disappear.

The labels change to 印刷の種類 with ダイレクト印刷, フォーム印刷 and ダイレクトA3印刷. Those captions are longer, which exposes a layout problem in OptionPanel. Each radio button gets a fixed Size of 96 by 20 at 100 + i * 100. A caption wider than that, or an option that a screen's designer code moves, lets one button cover the next one's glyph and text. I will make each button AutoSize and place it at a running x. The first button still starts at 100. Each later one goes at the larger of the previous slot plus 100 or the previous button's Right plus 8. Panels with short captions therefore keep their old positions, and only long captions push the next option along. Skipped Nothing entries should not advance x, so a skipped entry leaves no gap. The output, page and duplex panels share the helper, so they get this behaviour too.

Tests should pin the mapping: form print gives Normal, direct gives Direct, whose value equals JRPrint, and direct A3 gives A3S. They should also confirm that Ocr and Touhen equal JRPrint, and that Hyouji, Midhen and 標準用紙 equal Print. For layout, a test should check that with the new captions no option's bounds overlap the next option's bounds. It should also check that short captions still land at 100, 200 and 300.